The thermostat's post-detector gain switching reads the approximate low gain from the device every time it switches gain or checks stability. Those calls happen inside the listener that handles the regulator's own report. The first read of that value asks the regulator for its boards' revisions, and that request cannot be answered from within the regulator's report. Gain switching to low and the stability check therefore misbehave. The low gain should be available without querying the regulator from inside the report handler.

Right now both the switch routine and isStable compute the low gain by reading server.device.ApproxPostDetectorLowGain each time. That is the divisor in hiOverLo and the value passed to setPostDetectorRtGain when switching to low. Both run from the listener, which is called during the regulator's report. The property's first read goes to the regulator for its boards' revisions, and that request cannot be served while the regulator is still delivering its report. So the very first evaluation, probably the first stability check, is where it fails.

The cleanest fix is to read the value once in start(), before the listener is hooked up, and keep it in a field. After that, the report-time paths only use the stored number. The value is approximate and depends on board revisions, which don't change during a run, so caching it loses nothing. I considered warming up the property somewhere else or deferring the regulator query. Both would spread the ordering constraint across other code. Doing it in start() keeps the constraint local, and I'll document it in the summary comment. I read it outside lock(this) on purpose, because it may block on the regulator. The field is written before the listener exists, so the handlers will see it set.

A test should start the component against a device whose low-gain read calls back into the regulator. It should then deliver a report and assert that no revision query happens during it. It should also assert that isStable and the switch to low use the value read at start.